In PowerHUD's SetBits, the three lines that size the level masks carry explicit float casts on the bit-count terms. The casts make an already dense routine harder to read. I'd like these expressions tidied so they read naturally, with the mask widths and the enabled state of each level's bits staying exactly as they are today.

SetBits writes only x of the shared static MaskScale, leaving y at its 200, and applies it to the level1, level2 and level3 masks in turn. Each width is MaskStart plus MaskIncrement times a bit count (numBits, numBits - 20, numBits - 40), clamped at zero with Mathf.Max. The matching Bits image is enabled only when the resulting x is greater than zero. The bit count is explicitly cast to float before the multiply. numBits is probably an int and MaskIncrement a float, so C# already promotes the int operand in that multiply. That makes the casts redundant noise rather than something that changes the result.

I'm dropping just the casts and leaving everything else alone: the clamp, the offsets of 20 and 40, the enabled checks, and the background colour logic that follows. The subtraction ran in integer arithmetic before the old cast was applied to the parenthesised result, and it still does. The multiply then happens in float exactly as before, so no value moves. I should still check that MaskIncrement really is a float; if it were an int, removing the casts would switch to integer arithmetic. A test should fix the mask sizeDelta x values and the enabled flags for numBits at 0, 20, 40 and values between, and confirm they match the current output.